When the interpretation works out which range the current measurement falls into, and where it sits inside that range, it rereads the stored value on every step. It does not use the value the method is already working with. Range detection and positioning should use that one current value throughout, so the result is consistent.

In this method the loop over this.Ranges reads this.Value.Value on every pass into a fresh local, currentValueObject. It uses that local for range.IsValueWithin, for the relative position formula and for the "below minimum" check. A local named currentValue is already in scope at that point, so there are two sources for the same thing. If currentValue was prepared differently earlier in the method (for example converted or adjusted), the range check and the position would quietly disagree with the rest of the method. Rereading the property each iteration also repeats work and goes through the nullable wrapper every time.

I'll drop the per-iteration local and use currentValue in all three places inside the loop. I need to check how currentValue is set earlier and confirm it matches what callers expect. A test should give a value inside a range and one below a range's minimum, and check the range index and relativePositionInRange come out of currentValue.